The basket order window's code-behind no longer lines up with the shared stores and helper utilities. Those were reorganised: the basket view model, the grid layout backup folder constant, and several helpers for scrip lookup, role checks, notifications, logging and message boxes now go by different names. As a result this window fails to build. I want the window to compile against the current names and behave exactly as before: order-type switching, F1/F2 buy/sell, row toggling and deletion, layout restore, and positions or holdings to basket. This should match what the neighbouring windows already do.

Today the window reaches the shared basket view model through `NorenStores.stkWinBskt` everywhere. That covers construction, the order-type selection handler, the F1/F2 key handler, the row double-click delete, the CO/BO checkbox toggle, `OnShowWindow`, `ChangeLayoutBasedOnType`, closing, and the two paths that build a basket from positions or holdings. It also calls `UFT_Helper.GetDefaultScrip`, `IsAnyAllowedOption`, `Logger` and `OpenMessageBox`, plus `NotifyManager.ShowNotification`. It builds the layout path from `UFTConstants.grid_BackUpFilePath`. The stores and helpers have been renamed underneath it, so all of these references are stale.

The cause is a project-wide rename. The other windows are moving the same way. `OmsData` and `AppState` become `userData`, `BlockBasketViewModel` becomes `blockBasketOrderViewModel`, `HasRights` becomes `IsRoleEnabled`, and `ShowNotification` becomes `NotifyLog`. So here I point at `basketOrderViewModel`, `GetSelMwItem`, `IsRoleEnabled`, `ShowLogMessage`, `ShowMessageBox`, `NotifyLog` and the folder constant `UFTConstants.aavf`. What that last name stands for is unclear, but it is the one the constant now carries. I also drop `using static MilaBex.UFT_DataTypes`. I still need a look to confirm nothing left in the file, such as `FOInstrunmentType`, depends on that import, or that it resolves elsewhere.

I could add forwarding aliases on `NorenStores` and `UFT_Helper` so old call sites keep working. I'd rather not. The other files are being moved to the new names directly, and a second set of names would just let the two drift apart. A straight rename keeps every call site consistent and the build tells me if I miss one.

The risk is in assuming the renamed helpers are the same operations. `IsRoleEnabled(NorenStores.QUERYLOGFORM)` decides whether an option scrip is refused and the log form opened instead. `GetSelMwItem(false)` fills in a null first parameter in place. If either differs in meaning from what this window called before, the option gating or the default scrip changes quietly, so I'll read both before trusting them. Margin visibility is another case. The block basket window now copies it from `userData`, but this window keeps reading `NorenStores.NorenRMS.IsBasketMarginVisible`, and I leave that untouched. The constructor comment still mentions `stkWinBskt`. That comment is worth refreshing separately, but it doesn't affect behaviour.

Both layout paths need the new constant: the save path built in the constructor and the restore in `View_GridLayoutChanged`. Otherwise `bSkipRestore` is set from one folder and the restore reads another. Beyond this file, anything else that still touches `stkWinBskt` or the old helper names has to move in the same sweep. The XAML bindings go through `DataContext`, so they shouldn't care about the store field name.

A check should pin down a few things. The project builds with no remaining references to the old names. Opening the window assigns the new view model as the data context. F1 and F2 still pick B and S. Each order type still sets `mktProtPerc` and resets the trigger and price as before, and every branch but the fallback sets the editable cover for CO/BO baskets. A saved `Layout_BasketOrder.bin` is still found and restored once. Converting an empty positions or holdings list still shows the error message box and returns without setting a basket.